The Burkert valve-terminal view creator picks up every module of its category, whatever device the module belongs to. These modules sit on the station under the Burkert maker name, so only Burkert modules of that category should get this view. Modules of the same category from other devices should not be claimed by it.

Today BurkertModulesViewCreator derives straight from ModuleViewCreator and keeps only an IoCheckerModuleCategory. IsValid compares just that category, and CreateView returns a new TView. Since no device name is involved, any module of the category matches, even one from another maker. That is wrong now that these modules show up under their maker's name. I could add a device-name check to IsValid myself, but StandardModuleViewCreator<TView> from ModulesInterop.ViewCreators.Creators probably already pairs a device name with a category and builds the view. Deriving from it with a fixed "Burkert" name removes the duplicated logic.

I still need to confirm how the base class compares device names, for example case and exact spelling, against what the station reports for these modules. The constructor signature stays the same, so existing callers should not need changes. A test should show that a module of the category under "Burkert" gets a TView. It should also show that the same category under another device name, or another category under "Burkert", is not matched.